In the embedded online music browser, a left click on a page only gets a true return value when it lands on an INPUT element. Clicks on multi-line text boxes and drop-down lists get false, so users cannot use those form fields properly. All three kinds of form field should behave alike.

The left mouse-down handler sets e.ReturnValue from DomHandleLeftMouseDown, which looks up the element at the click position. It returns true only when the element's upper-cased TagName is "INPUT". Every other left click gets false. The page most likely reads false as "cancel the default action", so TEXTAREA and SELECT elements never get focus or open their lists. The cause is simply that the tag check is too narrow.

The smallest fix is to widen that one comparison to also accept TEXTAREA and SELECT. The existing ToUpper comparison stays, so case still does not matter. The comment above the handler has to change too, so it names form fields rather than INPUT alone. Clicks on anything else, or on no element at all, still fall through to the false path. A test should check that left clicks on INPUT, TEXTAREA and SELECT, in upper or lower case, return true, and that a DIV click still returns false.